A new NPC task test needs the same setup that this test class already does privately. That setup puts the player in the scene with the map's camera and the character models loaded, as after the map loads. The setup should live in one shared place so both tests use it instead of keeping copies that drift apart.

Right now this test class has a private Player() method that does the setup. It instantiates the Map2DMainCamera prefab into mCamera. It reads Model.list from streaming assets when ModelResourceManager has not finished loading character models, then calls OnLoadCharaModel. Finally it asserts that LocalPlayer.Inst.BuildController() succeeds. The new NpcTaskTests needs exactly this, and I don't want a second copy. The test kit's InScene class already holds shared helpers such as Frames, so I'm moving the body there as a static Player() that returns the camera.

Returning the camera rather than keeping it in the kit leaves each test class in charge of destroying it, the way NpcTaskTests does in Dispose. This class's Player() becomes a one-line call that assigns mCamera. Its behaviour should stay the same, and the existing PressingTheMoveStickSendsThePlayersMove test should pin that down. Because the model load is guarded by CharaModelLoadOvered, running both tests in the same collection won't read the model list twice.